The AI tab's session title is not refreshed when an agent finishes its turn and goes idle, because the title refresh still keys on the old stop event. Make the title update when the agent goes idle. Also let callers show a repository without supplying a repository id.

Right now the title refresh in the agent-event handler runs for four event kinds: UserPromptSubmit, Stop, BackgroundTaskCompleted and McpServersReady. The end-of-turn signal this handler should react to is probably AgentEventKind.Idle rather than Stop. The older NotifyAgentActivity path, which forced a refresh on Stop among others, is going away elsewhere. I'm replacing Stop with Idle in the titleEvent check so a finished turn still forces the transcript read. The refresh stays fire-and-forget with errors swallowed inside. Whether anything else still raises Stop and expects a refresh needs a look.

Separately, I'm making ShowRepository's repositoryId optional, defaulting to null, so callers that only have a path can call it without passing one. I'll check that null behaves like "no specific repository" in its body. A test should pin that an Idle event refreshes the title and that calling ShowRepository with only a path works.